The Legacy driver-interface source files have picked up using directives they no longer need. They add compiler and IDE noise and suggest dependencies between modules that do not exist. This file's import list should reference only the namespaces its code actually uses.

This file sits in the PellaRel.ZALSAREL.CoreLibrary.Driver.DriverInterface.Legacy namespace. It imports DTSFeatureProvider, Model.Hardware, MTO.Model and WindowsNative, and as far as I can tell none of their types are used in the body. They look like leftovers from earlier code. Removing them drops the unused-using warnings. It also means this class no longer appears to depend on those feature and hardware modules. Nothing else in the file changes, so behaviour stays the same.

The other directives stay: D3D.Model, Display.Model, Legacy.Model, Driver.Native, Logging, Model.Backend, Power.Model, Registry and the static import of NativeMethods. The escape calls probably rely on them. Before dropping a namespace, I still need to confirm that no type, extension method or attribute in this file resolves through it, because an extension method can stay in use without its namespace showing up anywhere in the code. The neighbouring driver files get the same cleanup. The only test that matters is that the solution still compiles.